The "No Ads" buttons in the lobby and result screens do nothing when tapped, and Restore in settings does nothing either. Players cannot buy ad removal. Once they own it, the buttons should disappear, and after a purchase or restore they should refresh right away.

Right now InGameManager.NoAdsPurchase has an empty body, and the lobby and result screens have RefreshNoAdsButton stubs that never touch _uiNoAdsButton. Their OnClick_NoAds handlers only log and play a sound. I'll have NoAdsPurchase ask IAPManager to purchase Constants.IAP_NOADS_ID and pass a callback. On success the callback sets _userInfo.ownedNoAds to 1 and saves user info. Whether or not the purchase succeeds, it refreshes the buttons, so a cancelled or failed purchase still leaves the UI in a consistent state.

Either screen may be open, or neither, so the refresh looks each one up with FindObjectOfType and skips any that is null. It doesn't hold references or events. Each screen's refresh hides the button when ownedNoAds is not 0 and is also called during setup. Both click handlers route to NoAdsPurchase. Restore asks IAPManager for non-consumed items and then refreshes. That probably depends on IAPManager updating ownedNoAds, which still needs a look. A test should check that the button hides after a successful purchase and stays visible after a failed one.